Choosing "Yes" in the installer does not work when the target application directory already holds files, for example from an earlier install. The full pack should replace existing files and create any missing folders, so installing or reinstalling over an existing copy succeeds.

Right now, after Dialog1 returns Yes, the installer calls ZipFile.ExtractToDirectory with the FullPack archive and app.Path. That overload does not overwrite, so it probably throws as soon as an entry matches a file that is already there. A newer ExtractToDirectory overload takes an overwrite flag, but it may not exist on the runtime this project targets; that still needs a look. Deleting app.Path first would also discard anything else in that folder. So I open the archive with ZipFile.OpenRead and call ExtractToFile on each entry with overwrite set to true.

Extracting entry by entry means I take over path handling that ExtractToDirectory did for me. Each entry's full path must stay under the full path of app.Path with a trailing separator; otherwise I throw an IOException carrying the entry name. I create the parent directory for every entry. Entries with an empty Name are folders, so they only get their directory created. The test should put an "old" a.txt in place first, then check that it now reads "A" and that sub/b.txt is still written.